In the board game, when the player whose turn it becomes must remove an opponent's stone or move a stone, and that player is the computer, the game stalls. The computer should act on its own in those states. Separately, the turn timer should stop once the game ends.

Around line 1317 the turn-switching code checks getRemovableStones() and getMovableStones(), then sets getCurrentPlayer().playingState to removeStone or moveStone. It does nothing else. That works when a human is next, but the computer opponent is probably only triggered through computerTurn(), which this path never calls, so the AI never gets its chance. I am adding a computerTurn() call right after each state assignment. Putting it there, rather than in a separate polling check, keeps it tied to the moment the state changes. I still need to confirm that computerTurn() returns early when the current player is human or the mode is multiplayer, and that it handles both the removal and the movement states.

In gameOverAction I am setting enableTimer to false so the countdown cannot keep running or fire after a win or loss. A test should play against the computer until it has to remove a stone, check that it acts without input, and check that the timer stays stopped after game over.